The admin console tests never exercise the cloud licensing path, and the UI test host cannot see exceptions raised on its UI thread, so a failure there goes unnoticed or derails the run. I want a test that selects cloud licensing, opens the main form, and pins what happens when the licence server refuses: exactly one JSON reader error surfaces, no channels are counted as validated, and the licence label stays empty. This keeps that user-visible outcome from changing silently.

The test host starts its own thread that builds a small host form and a WinForms timer, and it collects message texts in Messages and answers dialogs with Answer. Nothing observes exceptions that escape event handlers on that thread. WinForms routes those through Application.ThreadException, and without a handler the default behaviour probably shows a dialog or ends the run, so a test has no way to assert on them. I want an Errors list next to Messages and a ThreadException handler that appends to it. The handler has to be attached on the host thread itself, inside the thread lambda before the host form is created, because that event is tied to the thread running the message loop.

Under Mono there is no MachineGuid in the registry, so the cloud check probably stops before it ever contacts the licence server. Rather than change product code to tolerate that, the test gives itself a private registry: a fresh temp directory holding LocalMachine/software/microsoft/cryptography/values.xml with a random MachineGuid, and MONO_REGISTRY_PATH pointed at the part of the path before LocalMachine. It then applies Defaults, sets LicensingMethod to CLOUD through Settings on the UI thread, and constructs Form1.

Errors must be cleared right before Show, so anything raised during construction or by earlier tests does not count. The test then asserts that Errors holds a single entry of type Newtonsoft.Json.JsonReaderException, that validatedLicensedChannels is 0, and that license_label's Text is empty. The finally block closes the form and calls Defaults again so later tests start from the usual settings.